The job tests only cover founding a company. We need tests that build a connected datacentre and open the window without repeating long command sequences in every test. Without that, the save/load, dashboard, cluster and controller jobs go untested.

The test Session has a way to found a company through the toolbar and nothing more. Each new job test would have to spell out its own launch, fly, return and connect steps. It would also have to toggle the toolbar blindly, and a second toggle closes a window that is already open. So I am adding a Session helper that opens the window only when GUIRecorder has recorded nothing. I am also adding a Datacentre helper, with a default Rig part list and a "landed" position, that connects a vessel under its own name. It flies the vessel for a few ticks first, so its controller probably gets an id before we connect. A Dc lookup by name keeps the assertions short.

Connecting from the space centre only works if the host fills FlightGlobals.Vessels in that scene. So the host must also load vessels for SPACECENTER and TRACKSTATION, register launched vessels outside the editor, and unload vessels on every scene end. Tests should check that two datacentres form a cluster and that they survive a save and load.